The main window misbehaves in a few places. Pressing the power key never opens the popup menu that holds every command. Dragging the window does not start from the point that was pressed. Under Mono, the shaped device outline comes out empty. All three should work, so that every command is reachable and the window looks and moves the same everywhere.

Today btPower only reacts to MouseUp. That handler shifts the key back by one pixel, but nothing pushed it in first, and nothing ever shows PopupMenuStrip. I'll add a MouseDown counterpart that nudges btPower one pixel right and down, to pair with the MouseUp, and shows PopupMenuStrip at e.Location relative to the key. The form likewise needs a MouseDown that stores e.X and e.Y in StartX and StartY; the drag code can then move the window by the offset from that point. I'm not giving either sub a Handles clause, so I still need to confirm they are attached to the form's and btPower's MouseDown events.

The outline in ShapeFirst is built only from AddLine calls and is never closed. Its last segment ends at 0,20, and I expect that is where it starts. Mono builds an empty region from an open figure, so I'll call CloseFigure before making Me.Region.

Tests should check that pressing the power key opens the menu with all its items, that the key moves one pixel and comes back on release, that a drag from 10,10 to 15,12 moves the window by 5,2, and that Region is set in the shaped mode.